The 別紙 continuation sheets of the 一般 and 不動産 income detail forms in ShotokuPrn27 (KOA213 and KOA223) are incomplete when a return has more detail rows than page 3 holds. On those sheets a row's 取得価額-style amounts, its rates, its months and its expense amount do not print as they do on the main page. The overflowing rows should print every column, with amounts comma-grouped, rates to three decimals, months as plain numbers, and empty cells left blank, so the attachment matches the page it continues (issue 42).

When a KOA213 or KOA223 return has more detail rows than page 3 has room for (11 for 一般, 12 for 不動産, as I understand the layouts), the extra rows go to the attached sheet named id_1. The text columns on that sheet appear to print. The numeric columns C9, C10, C11, C14, C15, C16, C17 and C25 probably either are not bound on the 別紙 layout or are bound without the formatting the main page uses. The fix belongs in the form definitions of the attached sheets, and I need to check exactly which fields each one lacks. The test is the part I am writing here.

The existing page-3 test builds a DataManager with DataManagerTests.Build, fills rows, and reads what the print class draws through Drawn. I follow the same pattern and loop over both form ids, because the two sheets share the column layout.

I create 13 rows with CreateInitDBRows so that both forms overflow. I put a marker "LAST" in C1 of the last row so I know the overflow reaches the sheet. I fill the twelfth row with distinct values: amounts of 1,100,000, 1,200,000, 1,300,000 and 1,400,000, rates of 0.25, 0.5 and 0.75, and 7 months. For 不動産 the twelfth row only appears on the 別紙 if that sheet lists more than the strict overflow, so I need to confirm how the rows are split there.

The test should pin down the formats: commas in amounts, "0.250"-style rates and a bare "7". It should also check that no "0" is drawn anywhere, so the unfilled rows and cells stay blank instead of printing zeros. I also extend the class summary to cite issue 42.